The typed OmneoCertificateAgentProxy, which invokes certificate commands on a remote OmneoCertificateAgent, does not bind cleanly. Unqualified type names such as OcaStatus and OcaString can resolve to native global types with the same names instead of the managed OCA types. Each method also hands bare native handles to its invoke helpers, so those helpers cannot reach the proxy or the managed argument values. The proxy's public methods should keep their signatures and null checks, and should forward the proxy and its managed arguments intact. The RSTP proxy and the certificate agent have the same naming problem and need the same fix.

Today every begin method on the proxy (GenerateKeyPair, ImportKeyPair, DeleteKeyPair, ImportCertificate, DeleteCertificate) null-checks its arguments. It then calls the matching NativeMethods entry with the proxy's Native handle and each argument's Native handle, calls System.GC.KeepAlive on the arguments and on this, and casts the result to OcaStatus. The End methods pass Native and the OcaUint32 handle. The using directives sit at the top of the file, outside namespace Ixdalin.Omneo.

The naming problem comes from where those usings sit. The global namespace holds native types named OcaStatus, OcaString and OmneoCertificateAgent, and I'm about to add a global struct named OmneoCertificateAgentProxy. C# looks for a name in the enclosing namespaces first. At the compilation-unit level it checks members of the global namespace before that level's using directives. So an unqualified OcaStatus in this file can bind to the native struct, not to Oca.Occ.DataTypes.OcaStatus. If I move the usings inside namespace Ixdalin.Omneo, the imported managed types are found at the namespace level, before the lookup reaches the global namespace. That one move fixes resolution for the whole file without touching every signature.

I want the proxy, and not its raw handle, to cross into the helper layer. The helpers I'm writing dispatch through a generic call that needs the proxy's Native plus the managed values, alias.Value for example, and the options object. A bare handle gives them none of that. I could instead fully qualify each type name, or add using aliases. Both would be noisy across ten methods, and the RSTP proxy and the agent file would still need the same work. Moving the usings matches what I'm doing in those files. The helpers' parameter types are then the managed proxy class and managed argument types, so each call site passes this and the arguments themselves.

The edge cases are small but real. The null checks and ArgumentNullException names stay as they are. The KeepAlive calls stay too. They are probably redundant once the helpers take the managed objects, but they cost nothing and keep the lifetime rule explicit. The final (OcaStatus) cast becomes an identity conversion. Argument order still matters: alias, keyData and key are all OcaString, so a swap would compile silently, and the helper must use that same order.

The usings move also breaks code elsewhere, so other files need changes. In the certificate agent file, the pointer casts written as (OcaString*) would bind to the managed OcaString, which cannot be a pointer target. Those casts need global:: qualification, as the native OmneoCertificateAgent and OcaStatus already have there. The RSTP proxy gets the same usings move, and its call sites pass this instead of Native. The new partial class supplies the constructor, which disposes the base and rethrows if native creation fails, and the private helper class. Because that class is declared inside Ixdalin.Omneo, it resolves before the global struct of the same name. I still need to check the other proxies for the same pattern.

A test should check that each begin method forwards the right method name to the dispatcher, together with the managed values in the declared order. It should check that each End method forwards its handle unchanged, and that a null alias, options, keyData, key or certData throws ArgumentNullException naming that parameter. A build check should confirm that the public methods return the managed Oca.Occ.DataTypes.OcaStatus.